The company data-rights filter in this form still depends on the company entity from SYSATIX.Entity and its service-scoped condition builder. The company entity and its condition builders now live in BRAMENEX.Entity. This form should build its service-scoped CompanyCode filter from there, as the other forms now do.

Today the getter lazily fills `cs` by calling `OGCompany.BuildDataServiceConditionWithSession("CompanyCode", null, true)`. It resolves `OGCompany` through the `SYSATIX.Entity` import, caches the result for the life of the form, and hands out a fresh array on each read. Other forms are moving to `BRAMENEX.Entity` for `OGCompany`, and one of them qualifies it fully. I will add a `BRAMENEX.Entity` import and call that entity's service-scoped builder, `BuildDataConditionServiceInService`. Its name is unclear, so I need to confirm it yields the same service-scoped condition and not the plain one.

I keep the arguments ("CompanyCode", null, true) and the build-once caching as they are, so the stale-session caveat in the comment still holds. With both namespaces imported, the unqualified `OGCompany` could become ambiguous. I still need to check that only one of them defines it, or else fully qualify it as the other form does. A test should check that the returned conditions are keyed on CompanyCode for the session's company, that the service scope is still applied, and that repeated reads return separate arrays.